The test base's helper that sets up the shipped blocks (configs, GameConfigManager and Translator) gives nothing back. The game-scene setup therefore repeats the same GameConfig, BlocksManager and GameConfigManager wiring by hand. That setup should reuse the helper and still get the config so it can customise it.

Right now ShippedBlocks is a void static. It creates a GameConfig, loads the BlocksManager and BlockLocalizeConfig from Resources, adds a GameConfigManager pointing at them, and adds a Translator. Core in the game tests needs the same objects and also needs the GameConfig itself to set GameVersion and ModulesConfiguration. Since the helper throws the config away, Core copies every step. The simplest fix is for ShippedBlocks to return the config it already builds. Core can then call it and go on setting the version and modules. Looking the config up afterwards through the manager would be clumsier.

Returning a value breaks callers that pass ShippedBlocks straight to EngineHost.Build as a method group, so those need a lambda. That is probably because Build takes an action, though this needs a look. Tests should confirm that Core still loads the blocks and the Translator, and that the version and modules it sets show up on the config the manager holds.